The login screen hardcodes its own copy of the random-name UI path, separate from where other UI paths are kept. If that prefab path changes, the login flow can quietly break. The login screen should refer to the random-name UI by its shared name, so the path is defined only once.

Today UILogin keeps a private RANDOMNAME_PATH constant with the literal "force/ui/randomnameui/randomnameui". It uses that constant when the main role's name is empty: it registers the Event_ChangeName listener and opens UIRandomName through UIManager.OpenUI. Other places probably open or close the same screen, and a duplicated literal lets them drift apart. The project is already cleaning up duplication elsewhere. UIIntegralBuyBox now inherits from UIMsgBuy, and WeaponCardItem now builds on EquipCardItem. I'll point the call at UIDefine.UI_RandomName and drop the local constant.

The needed work is to make sure UIDefine.UI_RandomName exists and holds exactly the same path string. Any other spot that still uses the literal for this screen should also be found and probably switched over. Nothing else in OpenUI changes: the modal flag, Vector3.zero and layer 0 stay the same. A check should confirm that a role with no name still opens the random-name screen and that the rename callback still fires.